The chart code refers to indicator parameter keys through a misspelled, lowercase class name, `indictorskeys`, used across many data handlers and in the main chart group. Several files also carry `using` directives for namespaces they no longer need, and some enum member names are out of date. The goal is to have every indicator lookup go through a properly named key type and to keep the chart code compiling cleanly. Indicator parameters and line settings should resolve to the same values as before.

Every indicator lookup in the main chart group and the candle data handlers calls `GetParamList` and `GetLineInfoList` on `IndicatorParamterManager`. Each call passes a pack key such as `indictorskeys.CandleMaPack`, `CandleZDZBPack`, `CandleTASVolumePack` or `BollfsPack`. The key class is apparently being renamed to `IndicatorKeys`, so every reference has to move with it. I will rename only the type and keep the member names, because the parameter manager probably stores its entries by those members, and changing the keys themselves could quietly lose saved settings. In `MainChartGroup` the MA lookup near the candle MA handler needs both its calls updated. The `using Weldalio.DrawLineTempCommon` directive goes away, presumably because nothing in this file uses it now. I still need to check that before I delete it.

Alongside the rename, `_klinetype` now starts as `KLineType.NormalKLine` instead of `KLineType.StockInterval`. This changes behaviour. Anything that reads `KLineType` before a setter runs will now see a normal K-line. I need to look at which paths read it early and confirm that normal is the right default. Other handlers move to `VisualType.MainVisual` in their `AdjustVisuals` calls, and the one that passes a `CurdType` moves from `CurdType.none` to `CurdType.Add`. A test should confirm two things: that MA parameters and line infos still come back with matching lengths for a given period, and that a freshly built `MainChartGroup` reports `NormalKLine`.